The Critical Calls e-mail path has a test only for a notification location whose single address has a password. Nothing checks what happens when a location has several addresses that have no password. Those addresses should all receive the Critical Results e-mail, as one message addressed to every one of them. We need a test that pins this down. The existing test also opens whatever call sits in the first row of the To Call list. That becomes unreliable once more than one pending call exists, so each test should open the call it created.

The existing Critical Calls e-mail test does all its setup inline. It inserts a criticalcallaudit row for the sample's container at facility 1 with reflocation 6, plus a Glucose criticalresults row. Then it opens the Critical Calls menu, selects facility 1 and the To Call radio button, and posts a click on cell (1, 3) of fg_CallList. It waits for dCallCriticals, presses btn_Email, and asserts through Arrived that the mail reached ward6@example.test with the subject "Critical Results". The notification location has one address, and that address has the password 'pw6'.

What is missing is coverage for the other shape of data. A location can list several addresses with an empty password, and I expect the call to send one e-mail to all of them. To test that, I need the same call-opening steps a second time. Copying the block would duplicate twelve lines of UI driving. So I'm pulling it into a private helper that takes the audit id, the sample id, the location and the accession. The first test then becomes a single call with 9601, sid, 6 and "EMC1", and the new test passes 9602, sid, 7 and "EMC2".

The fixed row index is the real hazard. With two tests writing audit rows, the To Call list can hold more than one pending call. That happens if tests share a database, or if an earlier test's audit rows are not cleared. AimCell(1, 3) would then open whichever call sorts first, not the one the test just made. Instead, the helper grabs the grid once and calls FindRow on the accession, searching from row 1 in the "Accession" column by its index, without wrapping. It then aims at column 3 of that row. Accessions are unique per test here (EMC1, EMC2), which makes them a natural key. If FindRow returns -1 because the row is not there, the post would aim at a bad row. I'd expect that to fail loudly rather than open the wrong call, which is acceptable in a test.

The new test, CallCriticalsEmailsEveryAddressWithoutAPassword, creates a patient sample EM300 with accession EMC2 and container EMC2-1. It adds notification 9602 "Ward 7" with a phone entry and two enabled criticalnotifyemail rows, ward7a and ward7b, both with an empty password. It then runs the helper against location 7 and calls Arrived twice, once for each address, on the same SmtpSink. The comment states the intent that one e-mail goes to both. One thing still needs a look. Arrived waits on smtp_.Done and then checks the recipient, so I must confirm that it inspects the recipient list of the single received message. If it instead expected a fresh message each time, the second call would either pass trivially on the already-set Done or time out, depending on the sink.

No production code changes here. The behaviour under test is assumed to already exist in dCallCriticals' e-mail handling. If the test fails, that is the signal to look at how password-less addresses are grouped there. The SaveServer, PatientsData.Sample and PatientsData.Container calls are reused as in the first test.

So the test should pin down three things. Pressing Email on the Ward 7 call delivers mail within the wait. Both ward7a@example.test and ward7b@example.test appear as recipients. The subject is "Critical Results". Selecting by accession keeps the two tests independent of each other's rows and of run order.